When a player logs in on a day with a limited-time campaign and the monthly login bonus both running, the start-up flow should show each campaign in turn after the daily login bonus. Each campaign should show its panel with today's stamp and then its reward screen before the player reaches the top page. The monthly campaign should open on whichever page holds today's day. The rewards of both campaigns must land in the player's present box. Players should see and receive every bonus they are owed, and this flow needs a test to keep it from regressing.

The existing tests here drive a TestGame through the start-up flow: the title screen, the news popup, and then the login bonus screens. I probably need to touch the login bonus sequencing in other files so that the limited and monthly campaigns follow the daily bonus. The order is the daily panel, then the limited panel, then the monthly panel, each followed by its reward screen and a Btn_Back_L tap. Rewards should be written into User.Presents rather than granted some other way, with text prefixed "限定ログインボーナス" or "月替わりログインボーナス".

The scenario needs care with counters. I set LastLogin to yesterday so today counts as a new login day. I enable Server.LimitedBonus with a test name and set MonthlyBonus to true. MonthlyBonusCount starts at 9, so today is the month's tenth day, and that day should sit in the first slot of the second monthly panel ("LoginBonusMonthlyPanel2"). The flow has to choose that page rather than always opening page one.

For the limited campaign, the stamp animation should appear on Wrap_BoxWing_2 but not on Wrap_BoxWing_3, so only days reached so far are stamped. On the monthly page the stamp should be on Wrap_BoxWing_1 and not on Wrap_BoxWing_2. The reward screens are named by day ("LoginBonusLimitedReward02", "LoginBonusMonthlyReward10"), so the day index has to drive which reward is shown.

The test should check that each panel appears in order, that the stamps mark exactly the right slots, and that the run ends on TopPage. It should also check that the present box holds two entries for each campaign's prefix. I still need to confirm where that count of two comes from in the reward tables, for example more than one item per day or presents already carried over. I want the assertion to match what the game really grants, not to paper over a double grant.